When deciding whether a bill should be dropped from the list because another agreement still keeps it billing, the check counts any active, uncancelled, unterminated agreement linked to the bill. Agreements that are set not to renew still count, so bills whose only remaining agreements will not renew are wrongly dropped. Only renewing agreements should keep a bill billing, consistently everywhere this check runs.

Right now, for each bill ID in the array, the query joins Bill, AgreementPost and OrderAgreement. It looks for any linked agreement with Active = 'True', Canceled = 'False' and Terminated = 'False'. If a row comes back, the bill is treated as still billing through another agreement and is removed from the list. The query never looks at OrderAgreement.Renew. An agreement that is active but not renewing therefore still holds the bill back, even though it won't carry billing forward. The fix that fits is one more condition in the same WHERE clause, Renew = 'True', written in the same string-literal style as the other flags. I'll update the comment above the loop to say "renewing" as well.

The same query text is repeated in several other classes. Each copy needs the identical condition, or the results will differ depending on which path runs. I should search the project for any copy I might miss. If Renew can be NULL, those rows won't match 'True' and so won't hold a bill back; that probably needs a look. Tests should cover three cases. A bill linked only to an active, non-renewing agreement stays in the list. A bill linked to at least one active, renewing, uncancelled, unterminated agreement is dropped. A mix of both is still dropped.